The play-source values are named differently from one part of the code to another. The iTunes tracking code assigns one set of names, while the upload, stop-request and tray-icon code compare against others. These need to be one consistent set of sources so each played track's origin is recorded and acted on the same way everywhere.

Right now this iTunes classification sets sources by a fixed order. A shared-library track kind comes first and gets PLAYSOURCERADIO. Next, a playlist whose name matches the library playlist gets PLAYSOURCEMUSIC, and one matching the music store name gets PLAYSOURCESTORE. Any other playlist gets PLAYSOURCEPLAYLIST, and a track with no playlist gets PLAYSOURCEOTHER. Elsewhere the code uses different spellings for what are probably the same ideas. The upload path checks LOCAL_PLAY and LOCAL_USER_PLAY, the stop request switches on Library and Store, and the icon handler checks PLAYER. A source set in one place therefore cannot reliably match a check in another. I am settling on one vocabulary, SHAREDLIB, LIBRARY, MUSICSTORE, PLAYLIST and UNKNOWN, and using it at every site. I prefer that over adding aliases. Shared-library tracks get their own value instead of being lumped in as radio.

Everything that reads the source has to move in step: the other tracker's library/playlist split, the upload check for LIBRARY or PLAYLIST, the stop request's LIBRARY and MUSICSTORE cases, and the icon check. ResponseStatus and MSUser.UserType get the same treatment. A test should pin down the ordering. A shared-library track must stay SHAREDLIB even when its playlist name equals the library name. The library name must map to LIBRARY and the store name to MUSICSTORE, and a track with no playlist must come out UNKNOWN with an empty playlist and shuffle off.